When a Workshop (or any server choice) lists cards to pick from, those cards currently lie in a free-standing "showMore" zone that is always on screen, not inside the show-more popup. The cards should be part of the popup, visible only while it is open and hidden again once a card is chosen. The test should check that they are hidden before and after.

Today CardManager creates the "showMore" zone as a plain child of the shared card parent, next to trash, play and drag. Nothing ties it to the show-more popup's visibility. The Workshop test only asserts that "showMore" appears somewhere on screen after clicking the card, so it would pass even if those cards sat visible the whole game. My plan is to create the zone awake, as now, and then reparent it under GamePlayHud's pShowMore.pZone. In the test scene I also deactivate the popup's parts at setup, so it starts closed until a pile or a server choice opens it. I reparent after creation rather than creating the zone inside an inactive parent, because CardZoneShowMore probably needs to be awake to register itself.

The test should pin down three things. Before Workshop is played, nothing under "showMore/" is on screen. While the choice is pending, the popup path pShowMore/pZone/showMore/content lists copper then silver first. After silver is clicked and lands in the discard, "showMore/" is gone from the screen again.